The module no longer builds because the event handler that counts reports for the selected company refers to a representative-mode value under a name the enum does not define. Representative companies must still count their own reports plus those of the available companies they represent. The code should compile again, without unused or unresolvable imports.

The handler checks whether `_appState.CurrentSelectedCompany.RepresentativeMode` equals `RepresentativeModeEnum.RepresentativeCompany`. If it does, it adds to `representCompanies` every company in `CompaniesAvailableForCurrentUser` whose `RepresentedBy.Identifier` matches the selected company. That member name does not match `RepresentativeModeEnum`, which now appears to use `None` and `Representative`. The companies view model in the same effort already filters on `RepresentativeModeEnum.None`. The fix is to compare against `Representative` and leave the matching logic unchanged. That includes the null check on `RepresentedBy`, so companies without a representative are never added by this match. I am not adding a string or integer comparison, because the enum member is what the other views use.

Several `using` directives (Commands, Properties, and the TreeWidgets ListItems, TreeCounters and TreeItems namespaces) are unused here, and some probably no longer resolve, so I am removing them. Other files still need a look for leftover old enum names, the way `OrderBy` and `WorkMode` values are being aligned elsewhere. A test should pin down that a representative company's count includes the companies it represents, and that a company in `None` mode counts only its own reports.